The regenerated chart definitions no longer compile with the client. Chart is now a class rather than a namespace, and several MissionType values were renamed or dropped. The guide tooltip logic and other mission callers need to build again and keep behaving as before.

Today this file imports Chart as a namespace and, when deciding which guides to hide outside normal combat, compares the mission type against MissionType.Stat_Level along with the Growth_* level types. With Chart now a class, the plain using directive fails. I need using static Chart so that nested types like MissionType still resolve unqualified, rather than prefixing every reference. The same one-line switch applies to every file that imported Chart.

Stat_Level no longer exists. Its counterpart in the new data is probably Growth_High_Level, which fits the neighbouring Growth_* checks, so I map it one-to-one and leave the rest of the condition alone. I should confirm that mapping against the chart rather than assume it. Elsewhere the renames follow the same pattern, such as the arena win/loss, costume equip, and skill limit types. Cases whose enum members vanished, like the costume ones in the summon popup, have to be dropped. A check should confirm a Growth_High_Level guide is still hidden outside normal combat.